The three HeaderTools commands that first list the solution's projects and then ask which to process don't build cleanly. Inside each, the call that prints the project list is taken as a use of the same-named local variable rather than the module's ShowProjList routine. I want those commands to compile and to show the project list as intended, without changing what they do.

In three places in HeaderTools the code prints the solution's project count, calls ShowProjList(showProjList, numProjects, space, userProjectList), and then calls SelectProject. Each of these procedures also has a local named showProjList, which it passes as the first argument. VB identifiers are case-insensitive, so inside those procedures the bare name ShowProjList probably binds to the local variable and not to the module's Sub. The call then reads as indexing or invoking that variable with four arguments, and the compiler rejects it or reads it the wrong way. This likely shows up now because the module is being built as an ordinary project: other files are dropping an EnvDTE import and gaining xUnit tests.

The code suggests two fixes: rename the local in each procedure, or qualify the call as HeaderTools.ShowProjList. Qualifying touches only the three call sites and keeps the local names the rest of each body uses, so I'll do that. SelectProject has no clashing local here, so it can stay unqualified. Other bare calls in the file that share a name with a local in their procedure still need a look. The real check is that the project compiles. A unit test is hard here because these paths drive the DTE and an output pane.